The level-fail test builds its own audio prefab (three audio sources plus the scene audio component) and repeats the save-loading startup (coroutine runner, recreating the save manager, stepping the engine until loaded). The shared test setup already covers both. This copy can drift from the shared version. The test should reuse the shared setup so each piece is defined once, while still showing the lose screen the same way.

Right now the fail-screen test puts an "Audio" object under the inactive "Prefabs" holder and gives it three AudioSource components and a SceneAudio. It registers that object in Resources.Prefabs next to the UI and LoseScreen containers. LoadSavesAndCreateCamera also spawns a CoroutineRunner, recreates Singleton<SaveDataManager>, and calls Engine.Step until IsLoaded returns true. Both pieces duplicate what AddAudioPrefab and LoadSaves are meant to do, and I want one place to change when the audio prefab or save bootstrapping changes. I'll drop the inline audio object and take it out of the registration loop, so the loop only handles pUI and pLoseContainer. Then I'll call AddAudioPrefab, and LoadSavesAndCreateCamera will call LoadSaves before building the camera.

Ordering is the main thing to get right. The audio prefab has to be in Resources.Prefabs before Singleton<PrefabPreloader>.RecreateInstance runs, so I call AddAudioPrefab right after the loop and before the preloader is recreated. I still need to check that AddAudioPrefab builds an equivalent prefab: the same "Audio" name, enough AudioSources for SceneAudio, and kept inactive so only the copy wakes. I also need to check that LoadSaves really blocks until the save manager reports loaded. The test should still pass unchanged: ShowLevelFailScreen brings up the lose screen with audio and saves available. That confirms the shared helpers match the setup they replace.